With the postcode-range option checked, typing the start and end postcodes the way the grid shows them, with a hyphen such as 135-080, does not find the patients in that range. Postcodes are stored as digits only. Hyphenated input should give the same result as plain digits.

When chk_Local is checked, sWawon and ewawon take txt_sLocal.Text and txt_eLocal.Text as typed. The only check is a Trim test that the value is not empty. Elsewhere in this form the comment says the grid shows postcodes as 123-456, while dm keeps digits only, as chksayongja stores them. Patient postcodes such as wj_post '135080' are probably digit-only as well. So a hyphenated bound probably compares against stored values in a different form and misses rows. I strip "-" from both bounds at the point they are read, the same way the save path normalises postcodes with Replace. Rejecting hyphenated input would be stricter than the grid's own display, so I don't do that.

One edge case: Replace returns Nothing for an empty string. The following Trim(...) = "" test treats Nothing as empty, so blank input, or input of only "-", still hits the "no postcode" message and refocuses the box. I should check how sWawon and ewawon are used further down, in case Nothing would matter there. A test should enter hyphenated bounds and confirm that the in-range patients are selected and an out-of-range one such as 612020 is not.